Keyword and comment colours that a user picks in the editor options have no visible effect. After a syntax check, keywords and comments in the open script still look the same as the rest of the text. Users choose these colours so they can read scripts more easily, so the colours should appear in the active editor after the check. Scripts run from a file on disk must not be affected. Text that is neither a keyword nor a comment should keep its normal colour.

Today the LexicalAnalyser only reads symbols from its _IInputStream. When it reaches a keyword, it sets the token from s_keywords. When it reaches an apostrophe, it calls SkipComment and moves on. Nothing ever goes back to the RichTextBox the script came from. KeyWordColor and CommentColor are probably stored when the options dialog closes, but the analyser never applies them. The scanner is the one place that knows exactly where each keyword and comment starts and how long it is, so I colour the text there rather than run a second pass over the editor text.

In Connect I decide which editor, if any, to colour. A TextfileInputStream has no editor. For any other source I take the active MDI child's ActiveControl as a RichTextBox. Connect must not raise, so I use TryCast and the ?. operator, and if there is no editor the result is simply Nothing. A helper then selects text from GetFirstCharIndexFromLine(sym.Line - 1) + sym.Col - 1 and sets SelectionColor. This assumes Line and Col are 1-based, which I still need to confirm. A keyword's length is sym.Text.Length. A comment's length is m_source.Col after the skip minus sym.Col. I should check what Col holds once SkipComment stops at the end of the line.

A side effect: the editor's selection moves while the check runs. Error reporting that highlights a name depends on that selection being set afterwards. A test should choose a new keyword colour in the options dialog, run a syntax check on a script containing a trailing comment, and then assert three things: the keyword has the chosen colour, the comment has CommentColor, and an identifier is still black.